The ranking info screen walks class values with a hard-coded 20 and detects the top class by comparing against 0. If the class list changes, labels get skipped or mis-formatted. The loop and the top-class check should follow the class definition itself, so the screen stays correct.

Right now the setup loop in UIGlobalRankingInfoMain casts i from 0 up to but not including 20 into GlobalRankingDefine.eClassType and calls SetClassData for each. The reward text picks the "GlobalRanking_Reward_Legend" format, which takes only m_EndRate, when the class's integer value is 0. Both are bare numbers that only hold by coincidence with the enum. Adding or reordering classes would silently break the screen. The existing comment says SetClassData already skips classes that have no label slot, so an overshoot is tolerated, but an undercount would drop classes.

I'll bound the loop by the enum's MaxCount member and compare against Legend_S by name. I'm assuming MaxCount is the count sentinel and Legend_S is value 0. I should confirm that in the define rather than trust it. The comment that still says "0 to 19" and "Class 0" will need rewording. UIGlobalRankCommon gets the same Legend_S check, and the same cleanup is done in other screens. A test should check that every class up to MaxCount is populated and that only Legend_S uses the Legend format.